The tuner control panel NodeCanvas actions are declared in the managed wrappers under the Il2CppNodeCanvas.Tasks.Actions namespace. The native classes live in the global namespace of Assembly-CSharp.dll: the class lookup passes an empty namespace string. This covers the base action and the start-timer, set-current-dial and set-target-dial actions. The mismatch means code looking for these wrappers by the native name, or referring to them as global types, does not find them where expected. The wrappers should sit in the global namespace, matching the native layout, so these actions resolve consistently everywhere.

Today Action_StartTimerOnTunerControlPanel is declared under a file-scoped Il2CppNodeCanvas.Tasks.Actions namespace. It derives from the fully qualified Il2CppNodeCanvas.Tasks.Actions.Action_TunerControlPanelBase. In its static constructor it resolves its native class with GetIl2CppClass("Assembly-CSharp.dll", "", "Action_StartTimerOnTunerControlPanel"). The empty second argument is the native namespace, so on the native side the class lives at the top level. The managed wrapper claims a namespace the native type does not have, and that is the inconsistency I want to remove.

The cause is only the placement. The lookups by name and token (100674885, 100674886, 100674887) are fine as they are. The m_TimerSeconds field lookup is fine too. What is off is every place the wrapper names itself or its base through the Il2CppNodeCanvas.Tasks.Actions prefix. That covers the NativeClassPtr assignment, the class init call, the field and method lookups, and the constructor that calls il2cpp_object_new. All of these go through Il2CppClassPointerStore<T>, with T spelled using that namespace.

My fix is to drop the file-scoped namespace declaration. I will rewrite each type reference as global::Action_StartTimerOnTunerControlPanel and global::Action_TunerControlPanelBase. I could simply remove the namespace and leave the unqualified name in the generic arguments, which would still compile. I prefer to keep the global:: qualification, because the file already qualifies many names that way, for example global::Il2CppInterop.Runtime.IL2CPP. Keeping that style also avoids any chance of a name resolving to a same-named type in an imported namespace. I will leave the tokens, string names and member layout alone; they do not depend on the managed namespace.

This file cannot move by itself. It inherits from Action_TunerControlPanelBase, so the base has to move to the global namespace at the same moment. Its siblings need the same treatment, Action_SetCurrentDialNumberOnTunerControlPanel and Action_SetTargetDialNumberOnTunerControlPanel, or their base-class references break. Anything else in the project that spells these types as Il2CppNodeCanvas.Tasks.Actions.X will also stop compiling. I still need to search for those references, including usings, injected-type registrations, and Harmony or patch targets that name the type by string. The base keeps deriving from global::NodeCanvas.Framework.ActionTask, which is unrelated.

One edge case is a name collision. After the move, a global Action_StartTimerOnTunerControlPanel must be unique across everything the assembly references. Since the native class is global in Assembly-CSharp, another global declaration is unlikely, but I should confirm the build has none. The other edge case is static-constructor ordering. The base's cctor must still register its own Il2CppClassPointerStore entry under the new generic argument. If the base keeps writing to the old closed type, the derived pointers would still be fine, but the base's store would be empty. That is why all the files should change together.

For testing, I want a check that Il2CppClassPointerStore<global::Action_StartTimerOnTunerControlPanel>.NativeClassPtr is non-zero after the type initializes. It should equal what GetIl2CppClass returns for the empty-namespace name. Constructing the action through its public constructor should produce a live object whose m_TimerSeconds field handle resolves. The test should also cover that the base type's pointer store is populated and that typeof(Action_StartTimerOnTunerControlPanel).Namespace is empty. Doing the same for the two dial actions would pin down the whole family.